The sync test does not test enough. It never checks that a creature the host already reported is updated in place instead of rebuilt. It sends no packet from a newer protocol. It ignores what gets logged when packets are dropped. It never checks that an empty host state clears the mirrored creatures. It also blocks on the accept task. The gentle Blackout path, where a lost heartbeat leaves the victim at 20 health and two crew hits break the grab, has no test at all. Console capture is copied by hand in each test that needs it.

The sync test starts a loopback listener, lets the moon connect, and blocks on `host.Result` to get the socket. It sends serial 5 carrying creature 7. It then sends an older serial 4 and a serial 6 from an older protocol, and finally serial 9 carrying a different creature, 8, of kind 6. It checks that the list now holds only creature 8. The curse and grab stages come from `serial == 9`. This proves that newer state replaces older state. It does not prove that the mirror keeps the same object alive when the host only changes a field, and that is the case that matters for anything holding a reference to a creature. Protocol + 1 never appears on the wire. Nothing checks whether drops are logged, or how often.

I am rewriting the test around one creature. A small `Stitcher(mood)` helper builds creature 7 with a chosen mood. I keep a reference to the first mirrored `Creature`. Then I send an old serial, an older protocol, a newer protocol, and a valid serial 8 that only changes the mood to 3. I wait until that same reference reports mood 3, and `Assert.Same` shows it is still the only entry. The curse and grab stage becomes an explicit parameter of `State`, so the packet that sets the stage is chosen by the caller and no magic serial is needed. After those checks I send serial 9 with no monsters and wait for the list to empty, which covers removal.

I capture the console around the burst of bad packets and look for lines containing "Dropped a packet of protocol". The test expects exactly one such line even though two mismatched protocols are sent. That probably means the plugin warns only once about foreign packets instead of once per packet. I still need to look at the networking side to confirm this, and to confirm that the stale-serial drop logs nothing with that wording. If it logs once per packet, this expectation has to change.

The capture code is already copied inline in the tip test, with a `StringWriter`, a swap of `Console.Out`, and try/finally. I am moving it into a `World.Captured(Action)` helper that returns the captured text, and both tests will use it. The tip assertion stays the same: a single trimmed line equal to "[HUD tip] Tollbud: " plus `Balance.Advice[3]`. I am also making the sync test `async Task` and awaiting `host` instead of calling `.Result`, so xUnit does not block a thread on the accept. The socket is closed through the awaited variable.

The gentle Blackout path needs a test of its own. It loads with `Gentle = true`, places me 4 units from a kind-6 creature, and waits up to 10 seconds for the grab to reach stage 2. Then it runs 4.5 more seconds and expects stage 4 with health 20 and the player still alive. So the lost heartbeat must stop at the gentle floor instead of killing. After that it begins a fresh grab and hits the Blackout through `IHittable` as `Players[1]`. One hit must leave the grab active, and the second must move it to stage 3, the rescue.

The edge cases to pin are these. Old serials and both directions of protocol mismatch are ignored and the creature is not rebuilt. The warning is logged exactly once. An empty state clears the list. Curse and grab are still marked victim 1 after the stage-1 packet. For the rescue, one hit is not enough and two are required.